Several helpers in Module1 still carry short, meaningless names: avr, ajo, aqn, akm, aop, alt and art. Callers such as GetRuntimeClass, the two GetMessageMap wrappers, the thread entry and the device-clearing loop therefore read as opaque calls. The cleanup registrars, RegisterCleanupA and RegisterCleanupB, say nothing about what they clean up. Each helper should be named for what it does: building the About dialog's runtime class and message maps, cleaning up the APK helper or the Commander, freeing a device, running the install. Comments in the tests should use the same names. Behaviour must not change.

Today the wrappers in this file forward to helpers whose names tell the reader nothing. GetRuntimeClass calls avr, which lazily builds CAboutUsDlg's CRuntimeClass. AboutGetMessageMap and MainGetMessageMap call ajo and aqn, which cache a message map built by BuildMessageMap for the About and main dialogs. InstallThreadProc calls art, the install thread body that runs adb install and shows the output. ClearDevices calls alt to free a device's serial before deleting the device. RegisterCleanupA and RegisterCleanupB pass akm and aop to _atexit_m. The comments above the helpers explain them, but every call site forces a lookup.

The fix is a pure rename, so the callees keep their bodies and signatures. I name each helper after its comment. akm becomes CleanupApkHelper and aop becomes CleanupCommander. alt becomes DestroyDevice, art becomes InstallApk and avr becomes GetAboutUsRuntimeClass. ajo and aqn become GetAboutThisMessageMap and GetMainThisMessageMap. The registrars become RegisterApkHelperCleanup and RegisterCommanderCleanup, so the pairing with their targets is obvious. I keep the thin wrappers instead of folding the helpers into them. The message-map wrappers take a self pointer and match the shape the dialogs expect, while their helpers are parameterless.

Every reference has to follow. The static initialiser that allocates apkHelper and commander calls both registrars. InstallApk itself calls the Commander cleanup directly after deleting the startup info, so that call needs the new name too. The function pointers passed to _atexit_m must name the renamed methods. The nameof references inside the message-map builders point at AboutHandleCloseMessage and MainGetIcon, which keep their names, so those strings stay the same. The DeviceTests comment that mentions alt should say DestroyDevice. Anything else referring to the old names, including other tests or any reflection by name, still needs a search before I'm done.

No behaviour changes, so tests only need to keep passing. The existing device test already pins the important property: after ClearDevices, the count is zero, the word at offset 352 is zero, and the first device's serial slot was cleared before the device was freed. A build failure is the main risk, and the compiler will catch any missed reference.